Undoing, redoing or making a recorded edit in a project does not mark the project as changed. The title bar does not show its unsaved marker. Closing does not prompt to save. No backup is triggered. A user can therefore lose undone or redone work without any warning. After any of these three actions, the project should be flagged as changed, just as other modifications are.

In the whole-command stack, Undo reverts the command and then decrements currentPosition. Redo executes the BusinessCommand and increments currentPosition. The recording path replaces the MapCommands list with a new empty one, clears IsSubscribeCommand and resets the undo/redo tooltip. None of these three paths tells the main view that the project now differs from what is on disk. The unsaved state is probably set elsewhere, and not for these paths. I add a call to GlobalInterfaceController.Instance().MainViewOperate?.SetProjectStatus(ProjectStatus.Changed) in each one. That needs using directives for DataService and AppFrame.Interface. I use the null-conditional because MainViewOperate may be null in headless or early-startup contexts.

The call goes after currentPosition moves. An exception thrown by Revert or Execute then leaves both the position and the status untouched. I mark the project changed even when undo returns it to the saved state. Tracking a saved position would be more precise, but that is a larger change. The import paths for Doors and ReqIF get the same call. A test should check that undo, redo and recording each set the status to Changed, and that a throwing Revert leaves the status unchanged.